A query filter class in the Carto namespace declares that it implements ISpatialFilter, but it lacks that interface's Geometry, SpatialRel and GeometryField properties. Until they exist the interop assembly does not compile, and callers cannot set a filter geometry or spatial relation through ISpatialFilter. The class should fully satisfy the interface.

Right now this class in ESRI.ArcGIS.Carto ends with InterfaceSupportsErrorInfo as an extern InternalCall method. It does not supply ISpatialFilter's Geometry, SpatialRel or GeometryField properties, so the compiler probably rejects the type for not implementing the interface. The same gap exists in SpatialFilterClass in Geodatabase and in TimeQueryFilterClass. I am giving this class the same declarations the other two are getting, so all three stay consistent.

I am adding the three properties as explicit interface implementations: ISpatialFilter.Geometry typed IGeometry, SpatialRel typed esriSpatialRelEnum, and GeometryField typed string. Each gets extern get and set accessors marked MethodImpl InternalCall, matching how the rest of the class forwards to COM. I prefer explicit members over public virtual ones. That keeps the class's public surface unchanged and avoids clashes with members of the other interfaces it implements. It also matches how TimeQueryFilterClass declares them. SearchOrder is also being filled in on the sibling classes, so whether this class needs it too still needs a look. A test should compile the assembly, cast an instance of this class to ISpatialFilter, and confirm that Geometry, SpatialRel and GeometryField can each be read and assigned.